The update logic in the INI writer is hard to follow. The loop that locates a section's header keeps the header's index in a variable whose name, currentSectInLoop, says nothing useful. There is also a stray null-forgiving operator on a dictionary write. I want this cleaned up so the next person can read the section-insertion logic without puzzling over it, with no change in behaviour.

When a key still has to be written after the main pass, the code scans nextLines for bracketed header lines. The first time a header's trimmed inner text equals sectionName, it stores that line's index. When it reaches the next header after that, it sets sectionEnd to that header's index and stops. If no header matched, the variable stays at -1 and the code goes down the append-a-new-section path, first adding a blank line if the last line is non-empty. The variable holds the matching header's index, so I'll rename it to sectionStart. The -1 sentinel, the >= 0 check and the == -1 branch stay exactly as they are.

Separately, the `!` on currentSection in `updatedInFormat[currentSection!]` looks unnecessary. The TryGetValue call on the line before uses currentSection without it. I'll drop it, but I still need to confirm the build raises no new nullable warning there.

This is purely a rename and an annotation cleanup, so no logic changes. The existing tests should still pass: updating a key inside an existing section, adding a key to a section that is followed by another section, and creating a missing section at the end of the file.